The version check reads awkwardly. A local called `Uri` clashes with the name of the `System.Uri` type, and the response reader is a single letter, `i`. Nearby error handling uses a similarly vague `httpResponse` for a stream. Rename these so the code is easier to read and maintain, with no change in behaviour.

The version check builds the endpoint address through `Keys.Backend` and stores it in a local named `Uri`. That shadows the framework type name and suggests a `Uri` object when it is probably just a string passed to `WebRequest.Create`. The response stream is then read through a `StreamReader` named `i`, which looks like a loop counter. The strip-the-quotes-then-parse logic is fine as it is. I'm only renaming `Uri` to `url` and `i` to `reader`, leaving the request, content type and parsing untouched.

The error path in the other handler calls the stream from `ex.Response.GetResponseStream()` by the name `httpResponse`, which is easily confused with a response object. So I'm renaming it to `errorStream` in the same pass to keep names consistent. Because these are pure renames of locals, no test needs to change. A build plus a quick version-check run and an error-alert run should confirm nothing shifted.